Two scoring problems need fixing. When the race finishes mid-drift, the drift's clipping and speed-trap points are lost from the results, even though its drift points are counted. Also, the one-second grace after a collision wipes a drift never actually starts, so a quick second hit still costs points. Both should score as players expect.

In the finish path, driftSkillPoints is taken from publicPoints, which already includes the running drift, and the green score display shows that drift as banked. The drift's own clipping and speed components sit in tempClipFront, tempClipRear and tempSpeed, and nothing in that path adds them to clippingFrontPoints, clippingRearPoints or speedTrapPoints. So the display says the drift was banked while those totals leave part of it out. I'll add the temp values in at the point where the drift is shown as banked, casting tempSpeed to int as the total requires.

AddCollisionPenaltyPoints checks Time.time > zeroedTime + 1 to give a grace period, but the branch that wipes the drift through EndShowingScore and ResetTempPoints never sets zeroedTime. The grace window therefore probably never opens after a wipe. I'll set zeroedTime = Time.time inside that branch, before resetting, and reword the comment to match. Tests should check two things. After a large hit wipes a drift, a small hit within the second must leave publicPoints unchanged. Finishing mid-drift after clipping a cone must leave positive clip-front and speed-trap results.